Switching a Statistics object between sample and population formulas does not reliably reach the values it reports. Each per-series calculator keeps its own copy of the setting, taken when it is built or loaded, so after changing SampleData the variance, standard deviation, skewness, kurtosis, covariance, Pp/Ppk and WECO results can still come from the old formula. The per-series values should always follow the owner's current setting. Separately, a series with no values should give NaN for every analysis except Count and Sum, instead of depending on how each formula handles an empty array.

Today each Calculator has an internal field sampleData that it fills in when it is constructed with Calculator(IData, int, bool), writes and reads under the "SampleData" key in IPersistable.Serialize, and has overwritten by CalculatorMulti after deserialization. Every formula that cares about the choice (Variance, Covariance, Skewness, Kurtosis, and anything using the square root of the variance) reads that field. The owner's setting is therefore copied into the calculators at two moments only: when CalculatorMulti builds them and when it finishes loading. If a user flips SampleData between those moments, the calculators probably keep answering with the old formula until something rebuilds them. That is the stale value I want gone.

Rather than chase every place that should push the new value down, I want the calculator to ask its owner. I give Calculator a reference to its CalculatorMulti and a private Sample property that returns owner.sampleData, falling back to true when owner is null. True matches the old default, so a calculator made through the parameterless constructor, for instance during loading before the owner reference is set, behaves as before. The constructor becomes Calculator(CalculatorMulti owner, IData data, int series), and CalculatorMulti passes itself in; after deserializing its calculator array it sets calc.owner = this instead of copying a bool. Pushing the value from a SampleData setter would also work, but it keeps two copies of one fact in sync by hand, and any future path that creates calculators could forget it.

Because the setting now lives only on the owner, the per-calculator "SampleData" entry in Serialize has no purpose and I drop it. Older saved data that still carries the key should simply have it ignored by the persistence layer, though I still need to check that an unknown key is harmless there, and that the owner itself persists its sampleData so the choice survives a round trip.

While touching every sigma expression, I fold the repeated Math.Sqrt(Variance(m_y, sampleData)) into a private Sigma() helper. It is used by StandardDeviation, CoefficientOfVariation, Sigma1 to Sigma3, Pp, Ppk, CalculateZScore, Skewness, Kurtosis and WecoViolations. StandardError keeps its own form, since it divides the variance by n before the root. Cp and Cpk use WithinSigma and are untouched.

The empty series needs care. Get currently guards Min, Max and Weco with an n == 0 check, but Median, the quartiles, Mode and the rest are left to whatever their helpers do with an empty array, which may be NaN, an exception, or a division by zero. I put a single check at the top of Get: when n is 0, every analysis except Count and Sum returns NaN. Count is then 0, and Sum is whatever Sum gives on an empty array, which should be 0 but is worth checking. The per-case guards for Min, Max and Weco then become redundant and I remove them.

A test should attach a chart, set SampleData to false afterwards, and check that the same Calculator instance now reports population values: for the series 2, 4, 4, 4, 5, 5, 7, 9 a variance of 4, a standard deviation of 2, and population skewness and kurtosis. A companion test should leave the default and see sample values such as 32/7 for the variance and 34/7 for the covariance. I also want a case with an empty series, asserting NaN for Mean, Median, Mode and Variance, 0 for Count, and Sum as expected, plus a save and reload that keeps the owner's choice in effect.